Parsing installer custom action data of the form key="value" key2="value2" fails when the string ends with trailing whitespace or repeats a key. Such input should parse cleanly, and a repeated key should keep its last value, so installs don't break on harmless formatting.

Today the parser splits the raw string at =" and at a quote followed by a space. That gives alternating key and value tokens, and the closing quote is trimmed off the last value. If the string ends with a quote and then a space, the split leaves an extra empty token at the end. The token count is then odd, and reading tokens[i+1] for that last pair throws. A key that appears twice also throws, because m_CAData.Add refuses duplicates. Trimming trailing whitespace from toParse before splitting removes the stray token. Assigning through the indexer makes a later value overwrite an earlier one instead of throwing.

These are small, targeted changes. Rewriting the tokenizer would be a larger step. The odd-count case can still occur with other malformed input, such as a value that contains a quote followed by a space, and this fix does not address that. Callers that depended on the exception to catch duplicate keys probably need a look. Tests should cover three cases: input with a trailing space or newline parses every pair correctly, a duplicated key yields the later value, and well-formed input still gives the same result.